The notes service and the form sync code use status names that don't say what the status means. A form that uploads to CcRms starts with a send status called Deleted, an undeleted note is NotDeleted, and a loaded form is marked Valid when it has been saved. The status members should have plain names (Valid, Deleted, DeletedServer, New, Saved, Sent, Receiving and so on) so the sync logic reads correctly and matches the values stored with saved records. The notes service should load saved notes through the repository's general get-all call.

NotesService branches on the note's DeleteStatus in two places. When a note is registered, only NotDeleted notes go into _notesById and _notesByClientId. When a status change arrives, DeletedLocally or DeletedRemotely takes the note out of both caches but keeps its handler. The form sync manager sets up its statuses with names that contradict their meaning. A fresh form gets SaveStatus.Clean, yet the comment says RequiresSaveUnsafe still treats that as needing a save. An UploadToCcRms form starts with SendStatus.Deleted. Storage load marks the save status Valid. The fix is to rename the enum members to names that say what each state is: Valid, Deleted and DeletedServer for deletion; New, Saved and Sent for save and send; Receiving for receive. No logic in this file changes.

In this file the note conditions keep their meaning. The first still matches only live notes. The second still matches both deletion kinds, local and server, so the OnDeleted path works as before. Saved forms write these statuses through StringEnumConverter, as SavedFormV2 shows. That means the member names are what goes to disk, and I should probably check that the new names match what existing stored records hold. Otherwise old saves won't deserialize.

LoadProvisioningAwareAsync calls GetAllAsListAsync, which I'm replacing with GetAllAsync followed by ToList. The using for the generated gateway Notes namespace is probably unused in this file after the change, so I'm dropping it. Every other file that uses these enums has to move to the new names together. Tests should cover three things: a deleted note stays out of both caches, a local or server delete removes a cached note, and stored statuses round-trip through save and load.